Several board behaviours misbehave in edge cases. A mover whose duration changes while stopped restarts at the old speed. A saved level that an update removed makes play fail. A win message naming a dialog the board lacks leaves the match paused and the win hidden. A collect that cannot afford the bet replaces the running match. A lamp animation started from another's completion, or synced past its last frame, breaks or hangs. A balance label without shine containers throws. A disabled shine keeps tweening. Each case should behave sensibly, and tests should guard it.

The mover comes first. Setting ObjectMove.Duration today only updates the live speed. BeginWork ramps up to startMovingSpeed, so a duration changed while stopped is lost on the next restart. I will make the setter assign both values. The stop ramp also starts from startMovingSpeed instead of the current speed, so a mover that is already stopped would jump before it settles. It should ramp down from speed. In the existing restart test I set Duration to 1 while the match is stopped, restart, and check that Speed is 1.

When the saved level or layout no longer exists, LevelAndLayoutManager falls back to the first one-time level. If there is no such level, currLevel stays null and the dictionary lookup that follows throws. Falling back to the first level in levelDict is the least surprising choice. The test saves level 9, boots again, and expects a play report for level 1 with level_1/layout_1 active. Nearby, the random pick pulls a second entry to avoid a repeat even when none is left, so that pull should depend on randomLLs.Count.

EndlessBoard pauses the match before it shows the end-round dialog. The unpause comes when the dialog hides. If the type has no child under endRDM, as with a Lose message, nothing ever hides, the match stays paused and the won counter stays delayed. I will pause only when the dialog exists and otherwise release the counter at once. The test sets WinMessages to a single Lose entry and checks that the match is not paused and the won label already reads 3. A zero bet makes the ratio infinite, so it should map to the highest percent rather than rely on float division.

In MatchManager the new match is added to matches before CanAffordToPlay runs, so a refused collect still becomes CurrentMatch. Adding it only inside the affordable branch fixes that. The test raises the bet to 20 coins of 5, drops the balance to 50, collects, and asserts that the same match object remains current.

LampGroup calls onCompleted before it clears mainCoroutine. A PlayAnimation started from the callback has its coroutine reference wiped straight after, and that reference also guards against finished callbacks firing twice. Clearing first avoids both problems. The test chains SetBet_loop from a completion and expects a single call. Separately, when an endless animation gets a sync ID past its last frame, every pass skips all frames, so the loop never yields. The sync has to be dropped after one pass, and an animation with no frames should not count as infinite. The test runs that call on a background thread with a 5000 ms join so a hang fails instead of stalling the suite, then checks that frame 1 is playing. BoardLightControl's pause handlers should also tolerate lampGroups being null before Start.

DigitalLabel leaves its effect arrays null when a shine container is missing, so updating the balance throws. Empty arrays by default are enough. The test attaches a plain label, hooks Debug.Printed to catch exceptions, and compares the text with MoneyCount. ShineEffectAnimator cancels only the pulse in OnDisable. The pop-in's completion can still start the pulse after disable, so I will cancel every tween on the game object. The test toggles the shine quickly and asserts that LeanTween.isTweening is false afterwards.